The app no longer builds against the current shared Base library. Its calls into the `Fetch` helper use outdated method and parameter names, and it still imports the Iconize plugin. The vehicle stop-status check and sign-in need to compile and work again.

Right now, when `user?.VehicleId` is set, this view model requests the vehicle's stop status. It calls `Fetch.GetXpoint` with the route "xpoint/getvehiclestopstatus" and `user.ToQueryParams()`, and reads the reply as a `SignalStatusModel`. The helper now exposes that endpoint call as `Fetch.GetTorvivio`, so I switch to it. The route string, the query parameters and the null guard on `VehicleId` stay as they are. I could add a `GetXpoint` alias in `Fetch` so old callers keep working, but two names for one backend would only drift apart. Renaming the callers is cleaner.

The `Plugin.Iconize` and `Plugin.Iconize.Fonts` usings appear to be unused leftovers in this file, and probably in the form view too. I still need to check that nothing relies on them before I drop them. Other call sites need the same treatment. Sign-in calls `Fetch.Post` with `route:`/`request:`, which become `url:`/`body:`. The `VehiclesListPage` navigation there switches to `autoRedirectIfOneVehicle` and `addToHistory`. A test should pin down how `Fetch.Get` builds the query: values are encoded, so a space becomes "+", and pairs with a null value are dropped.